Clicking once with the image tool, without dragging, places an image with zero width or height, so it is invisible and hard to select. A bare click should place the picked image at its own size. New tables should also lay out their grid to match the page's rotation.

The image branch builds the markup's two corner points from the drag start and current position. When the user just clicks, those points share an X or a Y, and the box collapses. I want a small helper that checks the first two points. If either the width or the height is below 1e-9, it moves the second point to the first point offset by w along X and by minus h along Y, which is probably page coordinates with Y pointing up. A real drag stays as it is. A markup with fewer than two points is left alone instead of throwing. The image branch passes the asset's W and H.

New tables get a grid from TableKind.NewTable, fed the markup's Rot, which defaults to 0 when it is unset. That way a table drawn on a rotated page reads in the page's direction. The table-creation path still needs checking so it uses this.

Tests should pin down three cases. A bare click gives a box of exactly W by H from the click point. A degenerate width alone still triggers the fill-in. A normal drag keeps its corners.